Activation codes are stored without the machine activation checks whenever the caller asks to skip them, as happens when lines are written back. Every code should pass the same checks before it is stored, so no path can store a code that would be refused.

Right now TryAddActivationFromSerialNumber runs newActivation.Activate against MachineId.MacAddress and DateHelper.UtcToday() only when checkActivation is true. That means the text-code path is checked, but a caller that passes false, probably the write-back of lines, goes straight to WriteLicenseActivation. The summary even says that a code given as text has to pass. I want the check to run no matter who writes the code. If Activate throws a LicenseException, the method logs it and returns false, and nothing reaches the store. The early return for a code without a header stays as it is.

I could remove the checkActivation parameter altogether, but that means touching every caller. For now it just stops mattering on this path. The summary comment needs to change to match. In the test, writing cache.Database.GetLicenses() back through WriteLicenseLines has to return false and leave store.Writes at 0, because those lines now go through the same check. I also want the existing assertions that refused codes are never stored to keep holding.